The COM interop interfaces in the ET namespace, including PivotCaches and its sibling pivot interfaces, mark their type-library flags with bare numeric casts such as (short) 4160 and (short) 0x40. Readers cannot tell what these mean without looking up bit values, and reviewers cannot easily check that they are correct. Please express these flags in a readable, self-documenting form across these interfaces. The resulting attributes must carry exactly the same values, so COM behaviour, dispatch IDs and vtable layout stay unchanged.

PivotCaches carries [TypeLibType((short) 4160)] on the interface. Each of the five zimp_DispObj_Reserved placeholders carries [TypeLibFunc((short) 0x40)]. The numbers are correct but opaque. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). The 0x40 on the methods is TypeLibFuncFlags.FHidden. Both attribute types have constructors that take the enum, so I can write the named flags directly and drop the casts. The emitted metadata values do not change.

I am keeping this purely cosmetic. The doc comment warns that declaration order sets the vtable slots, and that inserting, removing or reordering a member shifts every later call. So I leave member order alone, along with the DispId values, the MethodImpl(MethodImplOptions.InternalCall) markers and the position of the TypeLibFunc attribute inside each bracket. Attribute order within a bracket varies from member to member. It has no effect, and normalising it would only add noise to review. I also leave the Guid and ComImport untouched.

The same pattern appears in PivotItems, PivotFields, PivotItem and PivotField, and probably in other interfaces elsewhere in the namespace. I am converting them together so the style stays consistent. A search for "(short) 4160" and "TypeLibFunc((short)" afterwards should confirm nothing is left behind. Any other numeric values found that way need their own mapping checked rather than being assumed to be FHidden. For a test, a reflection check comparing TypeLibTypeAttribute.Value to 4160 and TypeLibFuncAttribute.Value to 0x40 on the reserved methods would pin down that the values are unchanged. A check on member order would also help.